When an Appodeal interstitial or non-skippable video is shown, the caller's reward callback is not tied to that show. Its result can be lost, or go to a leftover callback from an earlier request. A failed show should also leave no callback pending that a later ad could fire.

In the branch where `isAppOdealLoaded > 0`, the method decrements the counter and calls `Appodeal.show` for interstitial or non-skippable video. It never stores `rewardReturn` in `_rewardReturn`. The check after it only sets `isAppODealOnScreen` when `returned && _rewardReturn != null`. So `_rewardReturn` here is whatever an earlier call left behind, or null. If it is null, this caller never hears back. If it is stale, the old caller gets this ad's result. A failed show also leaves `_rewardReturn` untouched, so a callback can sit there until some later ad completes and delivers to it.

I'll assign `_rewardReturn = rewardReturn` just before the show. After it, I'll clear `_rewardReturn` when `returned` is false, so a failed show never keeps a callback. Clearing in the shared block after the branches covers every path, not just this one. The other branch probably stores its callback already, but I still need to check that. Tests should confirm two things. A successful show sets `isAppODealOnScreen` and later invokes the current callback. A failed show leaves `_rewardReturn` null, so the next ad can't invoke it.